The reservation test covers only a first booking, where a new shipper and consignee are typed in and become customers. It says nothing about what happens when a later reservation types the same shipper and consignee names and phone numbers again instead of picking them from the list. That case is common at the counter. It should land on the existing customers, not create duplicates that split a customer's bookings and finance account. I want the test to pin this down: a repeat booking with retyped details is tied to the same shipper and consignee records.

The test opens the reservation list inside the main window. It fills the `YorderFrm` dialog through a `When` handler and triggers it with `lb_add_Clicked`, then reads the new grid row. Afterwards it looks up the shipper and consignee in `p_corp` by `corp_sort` and name. It checks that the first `p_ychitty` row points at them and that each has exactly one `p_finance` entry. Nothing exercises a second booking. So if retyping a known customer's name quietly inserted another `p_corp` row, the test would not catch it.

I'll add a second `When` handler and another `lb_add_Clicked` in the same block, before `DisposeDialogs`, so it runs against the same form setup. It fills product, amount, destination area and packing the way a minimal valid save needs. It types the shipper and consignee names "发货人"/"收货人" plus the stamp again, with mobiles built from "139"/"138" and the last eight characters of the stamp. I give the product a distinct name, "再来" plus the stamp, so I can find exactly that `p_ychitty` row afterwards without depending on ordering. I'm choosing to drive the UI rather than call a save routine directly, because the matching of typed customers probably happens in the form's save path, and that is what users hit.

For the assertions, I fetch the second row by product name and require its `chitty_corp` and `chitty_corp2` to equal the ids already resolved for the first booking. The existing finance checks stay as they are, so each customer still has a single `p_finance` entry after both bookings. One subtlety: the id lookup by name would become ambiguous if duplicates existed. The direct id comparison on the second booking is what really guards against that.